When a user script runs past its timeout, the thread that called run() is aborted. Today the abort is recorded and then raised again after run's error handling, so it escapes run and tears down the caller's thread. Every caller, including the command-line example and the tests, has to start a throwaway thread just to survive a timeout. A timer that fires just as a script finishes can also abort the caller after the script has already returned. A timeout should act like any other script failure: record "User script timed out" and let the caller's thread carry on with the usual gateway exception.

Right now timeoutCallback checks m_currentThread for null and calls Abort on it. m_currentThread is the thread that called run, not a separate worker. The ThreadAbortException reaches run's catches, either wrapped by Invoke or directly. Each catch records an error, but a thread abort is re-raised automatically at the end of every catch block, so nothing in run stops it. There is also a race. The check in timeoutCallback and the clearing of m_currentThread in run are not coordinated, so the timer can see a non-null thread, the script can return and run can clear the field, and then Abort lands on the caller somewhere after run. Clearing the field and disposing the timer does not close that window.

I want to keep the script on the caller's thread rather than restructure run around a worker thread of its own. So I handle the abort where it arrives. In the catch for wrapped exceptions, when the inner exception is a ThreadAbortException, and in the general Exception catch, I call Thread.ResetAbort after adding the error. The abort then stops there and run carries on to raise the gateway exception as it does for other failures. The bare catch stays as it is. For the race, I take lock(this) around the null check and Abort in timeoutCallback, and around both places where run clears m_currentThread. Once the field is cleared under the lock, a late timer can no longer abort the caller. An abort that lands between the script's return and the clearing should still be caught by the Exception catch and reset. Locking on this is what the class already suggests, although a private lock object would be tidier.

The example and the test helper can then call run directly and drop their extra threads. The timeout test should check that the caught exception is a DynamicGatewayException, that the elapsed time stays within its bounds, and that the first error is "User script timed out". That test should still run on its own thread, so that any abort that does escape cannot take down the test runner.